In ReportPrinter, the default status text that ShowAsync shows while a report is being prepared comes from a private constant with the cryptic name DV. That name does not say what it holds, while the neighbouring message constants are descriptive. Give it a clear, self-describing name so the code is easier to read and maintain.

ReportPrinter holds several private message constants: ReportNotAvailableMessage, ReportCancelledStatus and ReportErrorMessage. Then there is DV. It holds the Persian "preparing report" text and is the default value of the statusText parameter of ShowAsync. It is unclear why it is called DV. A reader has to look up its value to see that it is the in-progress status shown while the report factory runs.

I'll rename it to PreparingReportStatus. That matches the "…Status" naming already used by ReportCancelledStatus. The string itself, including its zero-width non-joiner, stays exactly as it is. Because the constant is private, the only references should be its declaration and the default argument of ShowAsync, and both get updated together. Callers that rely on the default still compile unchanged, since C# bakes the constant value into the call site and that value does not change. This is a pure rename with no behavioural effect. A test, if any, only needs to confirm that the default status text is unchanged.